The cbc percent element classes, such as ParticipationPercentType, implement the percent interface from the TALRETRA namespace. They should use the shared udt percent interface instead, so that all UBL percent types work through the common unqualified data type contract. Code that relies on that contract can then handle any of them.

ParticipationPercentType derives from UBL_Tr_Main_21Lib.XmlCommonBase and declares TALRETRA.IPercentType as its only interface. It keeps a format string and a validity flag for it. Its siblings, including ParticipationPercent, PaymentPercent, TierRatePercent, AirFlowPercent, TargetServicePercent and ReliabilityPercent, all point at the same TALRETRA interface. The percent contract belongs with the udt unqualified data types, so I am moving every one of these classes to udt.IPercentType. Doing only one class would leave the set split across two unrelated interfaces.

I am swapping the interface name and nothing else. The base class, the attributes and the IXSANO.INumericType declarations on the other classes stay the same. I still need to check two things: that udt.IPercentType declares the same members as the TALRETRA version, so the existing Format and value members still satisfy it, and that no other code casts these classes to TALRETRA.IPercentType. A test should confirm that each percent class can be assigned to udt.IPercentType, and that setting its format still updates IsValidFormat as before.